In the PCL PDF code, the dictionary read from the D entry of `be` is held in a variable named `pi`. The name says nothing about its contents and hides that it holds duration data. Give it a descriptive name so the /S and /T lookups are easier to follow. Behaviour must stay exactly the same.

Right now the code casts `be[PdfNames.D]` to a PdfCosDictionary and stores it in `pi`. If it is not null, it reads `/S` with an empty-string default. When that value is `/T`, it fetches `PdfNames.T` as another dictionary. The logic is fine, but `pi` reads like a math constant or "page info". Nothing tells the reader that this is the duration dictionary whose subtype /T leads to a timespan. I will rename it to `durationDictionary`, which is the role the D entry seems to play here.

This is a pure rename inside one block, so the lookups, the null checks and the `s == "/T"` comparison keep their current form. I will keep `s` and `t` as they are to keep the change small, though they could get better names later. Every use of `pi` inside the block has to be renamed, including the lookup of `PdfNames.T`. Nothing else in the file should need to change. No new test is needed beyond the existing tests still compiling and passing.